On the share screen, paging through the filter pages changes only the filter's name. The preview looks the same on every page. Each page should draw the preview through that filter's colour look-up table, so users see what they are choosing. Tapping a page should still toggle playback.

Right now the filter pager works as a label. FEOIndex moves and the lut_name_text_view shows a name, but the view model's DrawFunction only calls scene.Render(projection), so nothing reaches the shaders. The filter list also appears to start empty. My plan is to fill FEOList from the LutNames enum, with the "Lut" prefix dropped and words split on capitals. On each draw, the model loads the chosen table into a static Shader.Lut, or LutDefault when filtering is off. The Shader binds it to unit 1 wherever a program declares uLut. The reload happens only when the name changes, and the old texture is released, so drawing does not leak textures or reload every frame.

The test should pin down four things. The adapter holds 25 pages times LOOPS_COUNT. A first table appears. Moving one page sets FEOIndex to 1 and shows "Pretty". Shader.Lut then becomes a different texture. The existing tap-to-toggle check carries on after that, so I am renaming the test to cover both behaviours.